The challan-selection code builds its SQL into lsSql1, then copies it into a throwaway local lsStr just to pass it to frmSelectionList. That redundant alias clutters the method. It should be removed with no change in behaviour, matching a similar cleanup made elsewhere.

Right now the method concatenates the query into lsSql1. It filters on the challan date against txtInvDt, on HasteId, on AccId or DAccId matching cboAccId, and on SaleChlnId being in lsInStr. Then it assigns lsSql1 to a new local lsStr and hands lsStr to the frmSelectionList constructor along with this.Name, Code and cboFromOrdChl.Name + "Chl". lsStr is a plain string copy with no further edits, so it adds a name without adding meaning. A reader has to check whether it diverges from lsSql1, and it doesn't. The same pattern showed up in the sale order code, where Gordno just mirrored Maxordno before being assigned to OrdNo. That one has already been cleaned up, so I'm cleaning this one up to match.

I'll pass lsSql1 straight into the constructor. I still need to look at whether lsStr is used further down the method. If it is, those uses must switch to lsSql1 or the build breaks. Behaviour should be identical: the selection list should show the same rows for the same date, haste and account choices.